The power-up tray code uses short, cryptic local and parameter names. There is `bCover` for the cover rectangle in `PowerUpSlot.Draw`, and `p` and `pow` for slots in `PowerUpTray`'s add, tick, draw and repositioning code. The same pattern shows up in related entity and world code. These names make the code harder to read and review, and they don't match the clearer naming used elsewhere. Please rename them to descriptive names. Behaviour, public signatures and call sites must stay exactly as they are. This is a readability cleanup only.

In `PowerUpSlot.Draw`, a rectangle named `bCover` holds the shrinking bar that covers the slot. Its width is `(1 - Progress) * tray.BarMaxWidth`, it sits at the text offset and 10 pixels down, and it is 12 pixels tall. The "b" prefix is unclear, so I'll call it `coverRect`. In `PowerUpTray`, the `Add` parameter is `p`, the `foreach` variables in `Tick` and `DrawAll` are `p`, and the repositioning loop uses `pow`. All four refer to the same concept, so I'm naming them all `slot`. That way, reading any method in the tray tells you at once that the variable is a `PowerUpSlot`.

I'm doing plain renames only. I'm not restructuring, for example by pulling the repeated `new Vector2(Margin, ...)` into a helper or merging the y-offset math in the repositioning loop with `ComputeTargetY`. Either of those would risk a change in behaviour, and this pass is supposed to be reviewable at a glance. Renaming the `Add` parameter from `p` to `slot` does not change the method's signature type-wise. A caller that uses a named argument `p:` would break, though, so I'll search for that. The other renamed identifiers are locals, so nothing outside the method can see them. No name I'm adding conflicts with a field on `PowerUpTray` that I'm aware of, but I should double-check that `slot` and `coverRect` don't shadow anything.

The same cleanup applies next door. In `PowerUpPickup`, `bEnt` becomes `hitSphere`. The `centerSphere` parameter of `VoxelWorld.BlastBlocks` also becomes `hitSphere`, so the two files share vocabulary. Any callers of `BlastBlocks` that pass named arguments need checking. No tests are needed beyond the project compiling and the existing behaviour being unchanged. Still, a quick run should confirm three things: the tray slots slide into the same positions, the cover bar shrinks the same way, and pickups are still collected and culled as before.